The touch field in ShotMovement is called `tempTouchs`, which is misspelled and misleading, since it isn't temporary in any meaningful sense. Please give it a clear, plain name so the shot touch handling reads naturally and matches how touch input is named elsewhere in the project.

Right now ShotMovement keeps a private Touch field, `tempTouchs`. Inside the loop over `Input.touchCount`, for each touch that `EventSystem.current.IsPointerOverGameObject` says is not over UI, it copies `Input.GetTouch(i)` into that field. It then checks whether the phase is `TouchPhase.Began` before the shot1 move-state and position logic. The name has a stray plural and a "temp" prefix, which makes it look like a collection or scratch value. It is really just the touch currently being looked at. Renaming it to `touch` fixes that without changing behaviour.

I am keeping it a field and not turning it into a loop-local variable. That is a bigger change, and other code may rely on the field persisting, which I still need to check. The field is private, so outside references are unlikely, but I should search the class for every use, including any further down, so nothing is left pointing at the old name. No behaviour changes, so the only check needed is that tapping to fire still works.